The temperature alarm limit read and write both use index 1, but they pass it in two different ways: one with a cast, the other through a throwaway local variable. The two calls should read alike so it is plain that they match, with no change in behaviour.

GetTemperatureAlarmLimit calls Get_SC_TemperatureAlarmLimit with `(short)1`. The setter stores 1 in a local `short input2` only to pass it to Set_SC_TemperatureAlarmLimit. A comment there already says the setter uses the same index 1 as the read, so the refresh reads back what was written. The differing forms hide that. The cast and the local add nothing: the index parameter is probably `short`, and C# implicitly converts a constant 1 to `short` because it fits in range. So I pass a plain literal 1 in both calls and drop `input2`.

Before relying on that, I need to check that neither method has an overload taking `int` in that position. If one exists, the bare literal would bind to it and quietly change which method runs. Nothing else in the method changes. A test should confirm that the setter and the getter both still send index 1, and that a successful set followed by the refresh shows the new limit.